The spawning and speed-reset code in BalloonModeScript is hard to read. The spawn branches for both flying zombie types and the flying bomb keep the new object in a local named `gameObject`, which hides the script's own inherited `gameObject`. The travel-time calculations use values named `num` through `num6` that say nothing about what they hold. I'd like these locals to have names that say what they are, so the spawn and slow-down logic can be reviewed and changed safely. Gameplay must stay exactly the same: same spawn positions, tween targets, times and callbacks.

In the spawn loop, each of the three branches (zombie type 1, zombie type 2, bomb) spawns a prefab through `UIManager.UIinstance.SpawnObjectFromResource`. It stores the result in a local called `gameObject`, parents it to `base.transform`, places it at a lane from `posArray`, and starts an `iTween.MoveTo`. Whether `Constants.isSlowDownBalloonPowerActive` is set decides which branch is used. The same local is also passed as `oncompleteparams` so `DestroyObject` gets the right object. In the speed-reset method, every branch works out how much travel time is left for `fz`. It does this from how far the object has already moved along its 22-unit or 17.5-unit path. The result goes into `num`, `num2` and so on up to `num6`, and then into the tween's "time" entry.

The trouble is only with names. A local named `gameObject` inside a MonoBehaviour hides the inherited `gameObject` property. So a reader, or a later edit, can easily mix up the spawned zombie with the script's own object. Inside those blocks, any code that means the script's object would quietly get the spawned one. The numbered floats make the reset formulas harder to check against the comments about path lengths, because nothing says that the value is a duration.

I'll rename the spawned locals to `zombie` in the two zombie branches and `bomb` in the bomb branch. I'll rename every remaining-time value to `travelTime`. I could give each time its own name, such as one per type, or pull the repeated formula out into a helper. But each calculation sits alone in its own if/else block, so one shared name reads well and does not clash. A helper would change the shape of the code, and what I want here is a change that plainly keeps behaviour the same. The repeated `iTween.Hash` blocks could also be merged, but that is a separate cleanup and I'm not doing it now.

Reusing `zombie` in the type-1 and type-2 branches, and `travelTime` in several branches, is legal C# only because each is declared in a separate sibling block. I still need to check that nothing in an enclosing scope of either method already declares `zombie`, `bomb` or `travelTime`, or the compiler will refuse the shadowing. I also have to update every use of each local, not just the declaration. That means the `MoveTo` target, both transform assignments, and the `oncompleteparams` entry in both the normal and slow-down tweens. If I miss the callback argument, `DestroyObject` would receive the script's own `gameObject` in place of the spawned object, and the script would destroy itself. So that spot needs care.

Nothing else should change. The coordinates -12, 10 and -7.5, the z values -4.99 and -5.1, the 1.5 slow-down factor, the `Random.Range` speed ranges and the `AddPositionInList` coroutine all stay as they are. The comments about the path distances stay too. Since this change touches no other code file, no other code needs to follow.

A test, or a careful play-through, should confirm that behaviour is the same. Each spawned zombie or bomb should start at the same position and move toward the same y target. It should be destroyed at the end of its tween, and the script object itself must not be destroyed. Turning the slow-down power on partway through flight should still give a remaining time in proportion to the distance left. For example, a type-2 zombie at y 1.25 should get half of the full slowed time.